Some comments in the wrapper classes refer to a member called Handle. The code actually reads and clears _kref. This misleads anyone working out which pointer the params casts and the disposal logic depend on. The comments should name the field the code really uses.

In Cads_params, the summary on the accessor hidden with new says the cast is valid because Handle holds the ads_params pointer. In Ckdu_analysis.Do_dispose, a comment says Handle is cleared first so that repeated disposal sees null. The code right below that comment casts this._kref to kdu_analysis* and then sets this._kref to null. The comments and the code disagree. The name in the comments is probably stale, and the pointer that matters is _kref.

The fix is to change the wording so both comments say _kref. The code itself should not be touched, because the behaviour is already right and only the descriptions are wrong. Other params classes follow the same pattern, so I still need to search for remaining mentions of Handle in similar comments and make them consistent. No test is needed, since nothing executable changes. A build is enough to confirm the edits stay inside comments.